Copying a module ID with `ModuleID.From` gives back an ID whose IP address has its bytes in the wrong order. The copy no longer refers to the same module as the original it came from. Any code that copies an ID and then compares it, or uses it to address a node, can quietly miss.

A copied ID should match its source. The plant tests should prove this. They should also prove that custom functions can be read from more than the one simulated module that has them today.

The `ModuleID` constructor reads `ipAddrDword` as little-endian through `IPv4Addressation.FromLittleEndian`. `From`, however, passes `other.IPAddrDword`. The existing comment already admits that the two entry points receive the address in different byte orders. So every copy made through `From` carries a reversed address. An ID built that way should probably fail `TheSameAs` against its source, although I still need to check exactly what `TheSameAs` compares.

I could change the constructor to take the other byte order. Its other callers probably rely on the little-endian reading, though, so I will make `From` pass `IPAddrDwordLEndian` instead. That keeps the constructor's contract as it is. The null check in `From` stays unchanged, and I will update the comment to say both paths now agree.

In the plant tests, the reset test already holds the MOVER node. There I will assert that `ModuleID.From(mover).TheSameAs(mover)` holds. That pins the round trip against a real simulated node rather than hand-built numbers.

Separately, the custom-function test only exercises one module. I will give the ERSC spec a single function named "Lift" with a seven-value array. These values probably map onto Type, BitLen, RegNumber, BitOffset, MinVal, MaxVal and CustomerID, in the same order the earlier assertion reads them. The test will then check that `ReadCustomFunctions` on ERSC returns exactly one entry, whose name is "Lift" once trailing NULs are trimmed. Using `Single()` also catches stray extra entries.

Other tests that touch ERSC, for instance by reading or counting its functions, still need a look in case they assumed it had none.